Display screens need to send a keyed bag of data, such as the display control info, to the display business procedure. The procedure should fill in the stored series from the result database and return it as a screen update. Today only the simulation data container carries keyed data, and it is tied to simulation times.

At present HySSimulationDataContainer derives straight from HySDataRoot and keeps its own HySDataHashTable, m_csData, with SetData and GetData alongside the start, goal, simulation and delta times. The display procedure needs the same keyed storage without any of the time fields. It has to read the control info under one key and put the stock data list back under another. Copying the hash table into a second class would duplicate code. The better approach is to pull the keyed part into a general container that implements a small read-only interface exposing GetData. The simulation container then inherits from it and keeps only its time members.

SetData and GetData keep the same signatures, and the field name m_csData stays protected in the base. Subclasses that touch it directly should therefore still compile, though I still need to check that. The display procedure casts the event's sub data to the general container and returns early when the cast gives null. A test should drive a display request through to the viewer and check that the stored series arrives under the expected key.